In the item detail screen of a sale, choosing a different unit of measure or a different variant for a line shows up on screen. The change is not kept for the open transaction, though, so after the app closes and starts again on the same data, the line comes back as it was before. Both choices, and the price they lead to, should survive a restart.

In the item detail activity, the unit-of-measure handler sets the new unit on the sale line, recalculates the transaction and calls Update. The variant handler sets SelectedVariant on the RetailItem and calls Update. Neither handler tells the transaction model that the transaction has changed. That is probably the path that saves the open sale, so the edit lives only in memory and is lost on restart. I'll add a call to transactionModel.TransactionChanged(true) in both handlers, placed before Update. Patching the save logic elsewhere would be the wrong fix, because the other edit paths presumably already report through this same notification. For the variant branch, the call only runs when the line's item is a RetailItem, which matches the existing guard.

To test this, the existing tests need a restart step. A private Restart helper already exists in another job test class: it reboots on the same data folder, clears AppData and logs back in to the retail home. I'll move it into the shared base class as a protected method so these tests can use it. Each test should pin down the value in the detail screen and then the list line after a restart. For unit of measure that means "6.00 EUR / Pack of 6", the approximate total label, and the 6.00 EUR price. For variant that means "M - Red" with 21.95 EUR per piece, and the full list line after the restart.